The workspace object-kind enumeration now uses a new, consistent naming scheme, but the Solution class still refers to the old member names, so it no longer builds. Solutions must keep their own kind, and must still pick up plain, FPGA and integrated-library projects as owned projects.

Today the Solution constructor sets ObjectKind to eProject_Solution. When it walks its documents, it resolves each one with BasicUtils.GetObjectIdFromFullPath. It calls UpdateOwnedProject when the id is eProject, eProject_FPGAProject, eProject_FPGAProject2 or eProject_IntegratedLibrary. Those names no longer match the renamed enum, which other code now uses as eIdProject*, eIdDocument* and so on. I only need to map each old name to its new counterpart, with no change in behaviour. The plain project becomes eWorkspaceObject_Project, which is what the violation code also uses, although the reason for that name is unclear. The integrated library becomes eIdProjectLibrary.

Both FPGA variants now map to eIdProjectFPGA, so the condition compares against the same value twice. That is redundant but harmless. I should check that GetObjectIdFromFullPath really returns these new ids for each project file type. It now returns eIdAbstractObject for unknown paths, and those should still be skipped. A test should load a solution that holds each project kind. It should assert that the owned projects are updated and that ObjectKind is the solution id.